The helper that returns a uniform random value is called ngtIndex in several CaseForm classes. The name says nothing about what it does, and the parameter hints at a rate it never uses. I want a name that states what it returns, used the same way at every call site across these classes.

In this file ngtIndex(lam) builds a fresh generator seeded from a Guid hash and returns a uniform draw. The exponential sampler turns that draw into a time with -Math.Log(1 - dRand) / dBaseLamda and passes dProb as the argument. The name reads like an index lookup, so the sampling code looks as if the helper already applies the rate. Elsewhere, lam is documented as not read. I am renaming it to GetARandVal and leaving the signature alone, including the unused lam, so callers that pass 0, 0.0 or dProb need only the name changed. Dropping the parameter would make the edit larger and is a separate cleanup.

Each class has its own copy: two private, some public, with some call sites in comments. I need to rename every definition and call together, and search for any outside caller of the public versions. Behaviour should not change, so the check is that the project builds and the sampling results look the same.